In the shop panel, offers with a showstate above 1 should carry the "img_tip_youhui" discount tag on Image_BG/Image_Tag. That asset is stored in the shop bundle as a texture, not a sprite, so the tag never shows. Tagged offers on both tabs should display it.

In ShopPanelCtrl, for an item whose showstate is greater than 1, the code loads "img_tip_youhui" from uiData.shortAssetbundle through ABManager.ins.LoadPrefab and casts the result with "as Sprite". The asset is a Texture2D, so the cast gives null and the tag Image gets a null sprite. I could re-import the art as a sprite, but the bundle defines it as a texture. So I cast to Texture2D and wrap it with Sprite.Create, using the full texture rect and a centred pivot of 0.5, 0.5. If the load itself returns null, reading its width would throw. That case is probably acceptable here, but it still needs a look.

The test should check the sprite name on the tag. It should be "img_tip_youhui", and I should confirm that Sprite.Create actually carries that name through in the test host. Row 4 on the gem tab needs checking as well as row 1 on the props tab. The test host has to report this asset's type as Texture2D.